The JSON-wrapper model classes in the installer model namespace refer to framework types as plain `System.…`: NotSupportedException in the hidden-property accessors, StringComparison in Equals, and the collections namespace in Validate. Several of these files also rely on a local `System` alias inside the namespace block. That leaves name resolution depending on what `System` happens to mean at each spot. Any same-named symbol in these namespaces can break the build or bind to the wrong thing. Framework references should resolve the same way everywhere, and behaviour should stay exactly as it is now.

This wrapper holds a raw JSON string in place of a PageMetadata. It hides PageNumber, PageSize, TotalElements and TotalPages with `new` properties. Both accessors of each throw NotSupportedException with the fixed "This object is only used to wrap Json string…" message. Equals compares `_jsonString` with the other object's ToJson using OrdinalIgnoreCase. GetHashCode hashes `_jsonString`, and Validate yields nothing. Every framework reference here is written as `System.Something`. So each one depends on how the bare identifier `System` resolves from inside `EvteTo.Bindings.Vcf.Installer.Model`.

That lookup is fragile. Sibling wrappers in the same namespace declare `using System = global::System;` inside the namespace block. If anything named `System` exists, or is later generated, in this namespace or an enclosing one, that alias collides with it. Even without the alias, a plain `System.X` lookup could stop at such a symbol before it reaches the real root namespace. I think the safest fix is to write `global::System.` at every use. That anchors the name to the root namespace, whatever aliases or members are in scope. The sibling files can then drop the alias and switch their namespace imports to `global::System.Dynamic`, `global::System.Collections.Generic` and so on. Another option is to move the using directives outside the namespace block. But that changes the lookup order for every other name in these files, and it leaves the bare identifier exposed in the bodies. Full qualification is local and mechanical.

Here that means qualifying the eight NotSupportedException constructions, the StringComparison argument, and the IEnumerable return type of the Validate override. The override signature must still match the base, and `global::System.Collections.Generic.IEnumerable<…>` is the same type, so it does. The exception messages stay character for character the same. Equals stays case-insensitive and GetHashCode stays case-sensitive, exactly as now. I am not touching those semantics here. The other wrapper files in this namespace need the same treatment, and any remaining `System.` uses elsewhere in the project still need a look.

Tests should pin down that nothing changes in behaviour. Each hidden property getter and setter should still throw NotSupportedException with the same message. Equals should return true for JSON that differs only in case, and Validate should return an empty sequence. Beyond that, the project simply has to compile with the alias removed from the siblings.